In the rebuilt battle scene, the settings toggles (music, sound effects, shake) and the start-show Skip button do nothing when a player actually clicks or taps them. Nothing connects them to the GameSetting and GameStartShow behaviour. The tests only pass because they set toggle state and call the handlers directly. The controls should respond to real input, and the tests should prove it by driving the UI the way a player would.

The host builds the settings panel with FillUnder and creates the Skip button under the show canvas with Kit.Make. As far as I can tell, it never attaches onValueChanged listeners to musicToggle, effectToggle or shakeToggle, and it never attaches an onClick to the Skip Button. So a real touch flips the toggle's isOn, but SwitchMusic, SwitchAudioEffect and SwitchShake never run, and PlayerPrefs and GameSave stay unchanged. The battle test hides this: it sets isOn = false and then calls the Switch methods itself. The start-show test clicks "GameStartShow.Skip", which calls the method by name and skips the button entirely.

I'll wire each toggle's onValueChanged to its Switch method, and wire the Skip button's onClick to startShow.Skip, where the host constructs them. Then the tests switch to real input. The Skip test uses "click button:Skip". The settings test sends a touch down and a touch up at 0 0 on Toggle@musicToggle, effectToggle and shakeToggle in turn, then checks that BGM is disabled, that Music and Sound are 1 in PlayerPrefs, and that GameSave.main.shake is 1. One edge case: the listener ignores the bool value and just calls Switch, which probably reads isOn itself. That needs checking, because one tap must fire the listener exactly once.